The security services build their database-specific SQL fragments (the current-date expression, string concatenation, null substitution, date conversion) through a helper called MilaRo. The name says nothing about its purpose, so anyone reading these services has to look it up to see why it appears in the middle of SQL strings. We want these services to reach that dialect logic under a name that says what it does, in the role and menu mapping service as well as the others. The SQL they produce should stay exactly the same.

In this service, each save path that has records calls MilaRo.GetSysdateSyntax() to get the current-date expression. This applies to restriction-role mappings, menu-role mappings and menu-role tab mappings. The menu-role save also uses MilaRo.Concat twice to build the composite key of MENU_ID, APPLICATION_ID and ROLE_ID. With it, the delete on SM_APP_MENU_ROLE_MAPPING_T spares rows that still have entries in SM_APP_MENU_ROLE_TABS_T, and those rows are updated later rather than inserted again. The only thing I need to change is which name these calls go through. The helper is opaque, and the other security services (menus, tabs, roles, users) already make the same switch to DBSyntax, so this file can't be left behind.

I'm pointing every call at DBSyntax with the same method names and arguments. That keeps the generated SQL identical. I'm not reworking the query building, because a cosmetic rename should not be mixed with changes in behaviour. Whether DBSyntax is the same class renamed or a new class that MilaRo delegates to still needs a look. If MilaRo disappears, every remaining caller across the project has to move in the same change or the build breaks.

The risky spot is the Concat pair in the delete. Both sides of the not-in must produce the same expression, or the delete will wipe rows that have tab mappings. Since both calls change together and take the same column list, they stay symmetric. A test should save menu-role mappings for a role where some menus have tab rows and others don't. It should then check three things: the tabbed menus' mapping rows survive and are updated, the others are deleted and reinserted, and the sysdate expression still lands in the written rows.